A material scroller that starts without a scroll amount and is later given one through the ChangeScrollAmount message should start scrolling. It should move at the new rate per second, just as one set up with an amount from the start does.

ChangeScrollAmount only assigns scrollAmount today. If the scroller is idle when its amount is zero, a later non-zero amount does not restart it, so the texture stays still. That is probably because the component turns itself off in that case, which I still need to confirm in its setup code. I will make ChangeScrollAmount set enabled to whether the new amount is non-zero. I prefer this to always enabling it, because a zero amount can then still leave the component idle instead of updating every frame for nothing. Setting the amount back to zero also stops it again.

The test extends the existing scroll test. I add a "Lake" renderer with a default MaterialScroller and run the engine for two seconds. Then I send ChangeScrollAmount with (0, 0.5) and run two more seconds. The lake's mainTextureOffset.y should be 1 to three decimals. That only holds if the default amount adds nothing on y, which is probably true. The river and render-queue checks stay as they are.